The world tests include one that builds map nodes by hand on inactive objects and flips saved travel flags straight in the profile, instead of reaching the map as a player does. It checks the nodes' fields rather than anything a player sees. It breaks whenever those internals change and shows little about the game itself. The suite should keep only tests that play the game, so this one should go.

AMapNodeIsUnlockedByItsGroupsTravelFlagAndItsAlternateFlagSwitchesItsLevel waits at the menu and then calls PrintNodeUnlocks. That helper creates WorldMapNode components on deactivated GameObjects and fills in level, alternateBooleanId and alternateLevel directly. It reads unlocked and id, then sets hillsTravel, cryptTravel and volcanoTravel with TorletraProfileSavegame.SetSavedBool and reads them again. Nothing here comes from a scene or from play. The assertion pins the exact text "switched St_HillsOverworld True St_VolcanoOverworld True" and an unknown level reporting True. Both are facts about how the component resolves its own fields. A later rework of WorldMapNode could break this test while the real map still works. The same kind of call-in test, which builds objects or seeds state behind the game's back, is going away from the logic and RPG tests too, so removing this one keeps the suites consistent.

I am deleting the test and its helper outright rather than rewriting it to drive the map. Map travel is probably already exercised by the runs in this file that go from ToPlayMenu through ToMap to the lake, so I don't see a gap worth a new test here. Still, I should check that nothing else calls WorldTests.PrintNodeUnlocks by name in a "call" line. I also need to confirm that no using directive or GameObject import in this file becomes unused once the helper is gone. The remaining tests need no change.